In the apartment makeover panel, confirming the dialog while an item is still selected discards the room preview as if nothing was chosen, and the in-room view can be initialized without a selected item, which can crash. Confirming with a selection should apply that item, like the decide button does.

Today the in-room view setup calls `inRoomView.Init` with `selItemView.itemData.resourceId` after checking only `inRoomView` for null. If nothing is selected, `selItemView` is null and this probably throws. I'll add a guard on `selItemView` there too, so the preview is only initialized when there is an item to show. What should happen with no selection at that point, beyond skipping the call, still needs a look.

`OnDialogDecideButton` always runs its teardown path: it destroys the kept image when `roomView` exists, and so on. When the user has an item selected, confirming the dialog should commit it instead. The panel already has `OnDecideButton` for that, so I'll call it and return early rather than repeat its logic. The old teardown path stays as is when there is no selection. A test should confirm that with a selection the dialog commits the item like `OnDecideButton`, and without one it keeps the current teardown behavior.